The TestEncp example fails with a FormatException. It calls int.Parse on the scrambled text, which is not a number. The example should unscramble the text before parsing it, so the scramble, parse and rescramble round trip completes without an exception. The test should check that round trip rather than the failure.

TestEncp logs the scrambled text after " 1  ". The test confirms that this text is not "500" and that EncryptorDecryptor.EncryptDecrypt turns it back into "500". The example then calls int.Parse(text) directly on the scrambled string, so the parse throws. The current test accepts this: it asserts that exactly one FormatException lands in Engine.Exceptions. The fix is to parse EncryptDecrypt(text) instead of the raw text. The test already relies on EncryptDecrypt being its own inverse, so no separate decrypt call is needed. Switching to int.TryParse would only hide the failure, because num would never become 500.

Once the parse succeeds, num is 500. Scrambling num.ToString() should then give back exactly the text first logged. The test should pin down three things. The text after " 3  " equals the text after " 1  ". That text unscrambles to "500". Engine.Exceptions is empty. The " 1  " text should also still differ from "500", which shows the value is really scrambled.